The voice manager's method for loading a solution's voice items is misspelled as SetSoltionItems. Rename it to SetSolutionItems so it matches GetSolutionItems and is easy to find. While there, drop the unused string that the method builds and never reads.

SetSoltionItems resets Constant.VoiceInfos to a new list. It then loops over GetSolutionItems(solution) and builds a VoiceInfo for each non-empty item. It also appends each item plus ";" to a local string called item, but nothing reads that string afterwards. It is dead work. The misspelled name sits beside the correctly spelled GetSolutionItems, which makes the method harder to search for. I'll rename it to SetSolutionItems and delete the local and its concatenation.

The method is public, so every caller has to move with it. That means the form code that calls it before looping over Constant.VoiceInfos, and the test that calls it with "新方案". I'll search the whole project for the old name so no reference is missed.

Behaviour should not change. The list is still replaced on each call. The IndexOf/Substring path still throws on an item without "_"; that is a separate issue. The existing test, which checks the VoiceType/Name pairs after the call, already covers this once it uses the new name.